In the "PolarStretch" branch of DynAuthor, the locals holding the stretch frame's bounding box have long, clumsy names like bPST_Stretchminx. They don't match the min/max X/Y naming readers expect, and they make the boundary and point-selection lines hard to scan. Please tidy these names so the branch reads cleanly, with no change in behaviour. The boundary added to the action and the entities bound for stretching must stay exactly as they are today.

In the "PolarStretch" case I take the min and max of op.P1 and op.P2 on each axis. Those four values do two jobs. First, I push two corner XY points into pst.Boundary. Second, I pass the same four values to PtsIn for every entity in sel, and any entity with at least one point inside gets added to pst.Entities along with a StretchEntityBind. The work itself is fine. The trouble is that the local names, such as bPST_Stretchminx and bPST_Stretchmaxy, are long, mix case inconsistently, and repeat the case name inside each identifier. That makes the Boundary.Add and PtsIn calls very wide and easy to misread.

I'll rename them to bPminX, bPminY, bPmaxX and bPmaxY, keeping the existing "bP" prefix. I'm not going to pull the bounding-box math into a shared helper, even though other cases in the switch probably compute something similar. That would touch more code than a readability fix needs, and the calls to Math.Min and Math.Max stay as they are. The one thing to watch is collisions. Every case in the switch shares one scope for variables declared with var, so the new names must not already exist in another case. I need to check that before compiling, because a clash would be a compile error, not a silent bug.

Nothing changes in behaviour. The argument order passed to PtsIn stays minX, minY, maxX, maxY, and the boundary stays a min corner followed by a max corner. Any existing test that builds a polar stretch should still pass unchanged. A useful regression check is to use P1 and P2 given in reversed order and confirm that both the boundary corners and the set of bound entities come out the same.